The room-scene test base and the menu-job test base each define their own copies of the same three small helpers. One makes a blank child object under a parent, one makes a child carrying a single component, and one makes a prefab. In RoomSceneTest they are called Kid; in JobTests the identical ones are called Ui. The duplication means two names for one idea, and any fix has to be made twice. I want a single shared definition that every scene test can use, under one name, with the room and claw tests behaving exactly as they do now.

Right now RoomSceneTest has a static Kid(parent, name) that forwards to LoginScene.Child. It also has a generic Kid<T> that calls that and then AddComponent<T> on the result, and a Prefab(name) that wraps EngineHost.MakePrefab around a new GameObject. JobTests carries the same three bodies character for character, just named Ui and Ui<T>. Both classes derive from SceneTest, so the natural home for one copy is the common base. I'm moving them there as protected static members and deleting both local copies.

The only real choice is the name. Kid and Ui both work. JobTests already uses Ui, and it has many call sites. RoomSceneTest and ClawTests are the only users of Kid, and there are fewer of those. So I keep Ui and rename the room-side calls. The name fits loosely, because most of these placeholders are UI children: buttons, sliders, texts, panels. I'll add a summary comment on the shared helpers saying they make a blank placeholder, which covers the non-UI cases too. Those include the machine's child objects like "Wall", "GenericPoint" and "Gancho", where "Ui" reads a little oddly. I could have kept both names as aliases in SceneTest, but that just moves the duplication somewhere else.

The semantics must stay identical. Each call still creates a fresh child through LoginScene.Child. The generic form still attaches exactly one component of the requested type and returns it. Prefab still goes through EngineHost.MakePrefab. Nothing changes at the call sites except the identifier. That matters in a few places where order or side effects are visible. The room setup deactivates "feidie_prefab", "ClawBody" and the other machine children right after creating them. It creates "GenericPoint" and "castleGenericPoint" and then fifteen "p" children under each with increasing localPosition.x. It hangs four Image children "d0" to "d3" under the WinP "Result" object. All of that stays in the same sequence.

The call sites that need touching are in RoomSceneTest's build method: the machine loop, the wall colliders, the MainView and MainCreateCam wiring, the joystick and its "Knob", the loading, list, select and achievement panels, and the MoppetOneBtn, WinP and LoseP prefabs. ClawTests also calls Kid for the claw's "Gancho" and for the joystick "Knob" in its own setup. Those become Ui too, otherwise the build breaks once Kid is gone. Prefab keeps its name, so its callers in both test bases are untouched. Other subclasses of SceneTest probably don't define their own member called Ui or Prefab, but I still need to check that nothing now hides or clashes with the inherited ones.

One edge worth a look is static member resolution. These are static methods on the base class, and the call sites are unqualified. That resolves fine from derived classes, including within the generic overload, because Ui<T> calls the non-generic Ui in the same class. There is no instance state involved, so moving them up changes no lifetime or disposal behaviour. In particular, the roots list in RoomSceneTest is only used by Root, which stays where it is.

No new test is needed for a pure refactor. What pins it down is that the existing room, claw and job tests still compile and pass unchanged in behaviour. In particular the ones that depend on the placeholder layout, like the generic points' positions and the prefabs registered in Resources under "Prefab/MoppetOneBtn", "WinP" and "LoseP", should still find everything they did before.